On the short-term model form, only the gas capacity grid can be saved, and the combined thermal capacity file is rebuilt only from that save. Coal capacity has no working save, gas capacity has no working clear, and the coal and gas minimum capacity grids can be neither saved nor cleared. Ctrl+V paste into the capacity grids does nothing, and any text can be typed where numbers belong. Users need to save and clear each of these grids on its own, paste into them, and have the combined files the model reads always reflect both coal and gas.

Today the coal and gas capacity KeyDown handlers, dgv_SMCoalUnitsCapacity_KeyDown and dgv_SMGasUnitsCapacity_KeyDown, have no Handles clause. Unless something else wires them up, which I still need to check, Ctrl+V never reaches the CopyPaste helpers. The form also has no handler for btn_SaveCoalCapacity, btn_ClearGasCapacity or any of the four minimum capacity buttons. The comment on btn_ClearCoalCapacity_Click says the combined thermal table is rebuilt only when btn_SaveGasCapacity runs. Since btn_SMGamsRun_Click saves nothing and the model reads whatever .inc files were last written, a user who edits only coal capacity has no way to get those values to the model.

The fix is to add Handles to both KeyDown subs and to write the missing button handlers in the same style as the existing gas save. For btn_SaveCoalCapacity_Click, I write the coal grid to SM_CoalUnitsCapacity.inc under gamsdir\projdir in the Personal folder, using the variant of the save that is not marked "sem_aviso". Then I clear dgv_SMAllThermalUnitsCapacity, add the coal rows first and the gas rows after, and write SM_ThermalUnitsCapacity.inc with the "sem_aviso" variant, which by its name probably shows no notice. Keeping coal first matters because other grids rely on coal-then-gas row order. With this in place, either save leaves the combined file built from the current state of both grids. The minimum capacity grids follow the same pattern: each save writes its own file (SM_CoalUnitsMinCapacity.inc or SM_GasUnitsMinCapacity.inc) and then rebuilds and writes dgv_SMThermalUnitsMinCapacity to SM_ThermalUnitsMinCapacity.inc. Each clear button calls DatagridviewClear.Datagridview_ColumnClear on its own grid. I will update the comment on the coal clear button so it names both save buttons.

I considered having each save write only its own file and adding a separate button to build the combined file. That adds a step users will forget, and the run button would then read stale combined data. I also considered pulling the rebuild into a shared helper. The existing gas save already repeats the code inline, so I keep to that form for consistency and leave any refactor for later.

For input checking, I add CellEndEdit handlers on all four capacity grids. If a cell's value is not IsNumeric, it is set to an empty string. IsNumeric(Nothing) returns False, so an untouched cell is also set to "", which is harmless. CellEndEdit fires for every column, including column 0, which holds the unit names. The form load locks first columns, which probably prevents edits there, but I should confirm that for these four grids, because a name typed into column 0 would otherwise be blanked.

The rebuild loops run from 0 to RowCount - 1. RowCount includes the new-row entry that a DataGridView keeps while AllowUserToAddRows is True. The main menu loops over dgv_CoalUnits and dgv_GasUnits stop at RowCount - 2 for exactly this reason. I need to check each capacity grid's AllowUserToAddRows setting to know whether these loops also copy an empty trailing row into the combined table and file.

Tests should cover the following. Ctrl+V pastes into both capacity grids. A non-numeric entry is cleared on end edit, and a number is kept. Saving coal alone writes both the coal file and the combined file, with coal rows before gas rows. Saving gas afterward produces the same combined content. The minimum capacity pair behaves the same way. Clearing one grid leaves the other grid and both combined tables untouched until the next save. Tests should also record whether the combined files end with a blank line.